When an unhandled exception in an event handler brings up the exception dialog and the user picks Abort, the program should end. That works from the main window, but not when the exception happens inside a dialog's own message loop. For example, in File > Summary Builder, clicking Open... and choosing a file that is no summary raises an exception. The user is told the message, then gets the exception dialog, and pressing Abort there leaves the process running instead of ending it. Abort should always close the windows and end the process, wherever the exception arose.

Today ShowThreadException shows a ThreadExceptionDialog and, on Abort, only calls Application.Exit(). That asks the message loops to finish and the forms to close. When the exception comes from inside a modal dialog such as the Summary Builder, the handler runs within that dialog's nested loop. Application.Exit() returns back into it, and the process probably keeps going under Mono rather than ending. The doc comment promises that Abort ends the program, so the behaviour should match it.

I keep Application.Exit() so the windows still get their normal closing, and then call Environment.Exit(0) so the process ends no matter which loop we are nested in. I could instead try to unwind the modal loop by closing the owning forms one by one, but that depends on which dialog is open and still leaves code running after the handler returns. An outright exit is the plain meaning of Abort. Exit code 0 matches a normal close. I also update the summary comment to say that Abort ends the process even from a dialog's loop.

The test is awkward because Environment.Exit would kill the test runner. So the test starts itself again as a child process under mono, running just this method, and marks the child with an environment variable. In the child it hooks the private ShowThreadException onto Application.ThreadException through reflection. It opens the Summary Builder and clicks Open... with posted mouse-down and mouse-up messages, so the exception passes through the message loop and does not reach the test directly. It chooses a temp file that holds no summary, answers the message with OK, and picks Abort in the exception dialog. The parent then checks three things. The child ends within the timeout. Its output has no "Finished:", which would mean the runner went on and finished normally. Its exit code is 0.